When a user registers, the local user profile keeps the password exactly as it was typed. The password itself should never be written to the local store; only a value derived from it should be kept. Separately, a full name with spaces at the start or end should be cleaned up before it is split into first and last name.

In registration, the new `MainRepository.LocalUserProfile` takes `password = password`, so the raw string ends up in the local database. I'll store a salted PBKDF2 value instead, from a small private helper. It takes 16 random bytes of salt and runs 100000 iterations of SHA256 to produce 32 bytes. It returns the salt and the hash in base64, joined by a colon, so a later check can recover the salt. A fresh salt per call means the same password gives a different stored string each time. That rules out a plain unsalted digest, which would give the same output for the same input. The static `RandomNumberGenerator.GetBytes` and `Rfc2898DeriveBytes.Pbkdf2` need a recent .NET, which the target framework probably supports, but I should confirm. Any code that later compares a typed password with the stored one still needs a look, because it has to split the value and re-derive the hash.

In the name handling, I'll trim `name` after the early return and before splitting. With `RemoveEmptyEntries` the split already drops empty parts, so the trim mainly matters if `name` is used again afterwards. Tests should check three things. The stored value never equals the input. It splits into 16-byte and 32-byte parts. Two registrations with the same password store different values.